A daily job whose start time equals the current minute is scheduled for today at that same minute, which has already arrived. It should count as having had today's run and be scheduled for tomorrow instead. The daily-schedule tests also need to stop depending on the clock: they should check this case at whatever minute they run, including just before midnight.

When the frequency is daily, the next-run calculation starts from today. It calls DateTimeUtil.CompareTime on the current hour and minute against the start hour and minute. If the result is at most zero, it adds the start time to today. So when the start minute equals the current minute, the next run comes out as now, truncated to the minute, which is a moment already under way. I'm changing that comparison to strictly less than, so an equal minute falls through and the job gets tomorrow. The simpler choice is the right one here: the time is only compared to the minute, so an equal minute can't be told apart from one already past, and scheduling it again would likely mean a double run.

The test needs to follow. The late case at 2359 assumed today, but at 23:59 the new rule gives tomorrow, so the expected day has to bend for that minute. The early case at 0000 only covered the equal-minute rule at midnight. I'm replacing it with a schedule built from the current hour and minute, which exercises the equal case at any time of day. To avoid flakiness when a minute rolls over mid-test, I capture now, build the schedule and compute, and retry if the minute changed. Then I assert tomorrow's date at that hour and minute.